The DAO classes carry redundant casts that add noise. Examples are an explicit cast wrapped around an `as` expression, `as` applied to a value that already has the target type, and a cast of `modelo` to object before `as`. The cleanup should leave behaviour unchanged and make the data-access code easier to read.

In the retorno_ws DAO, the insert and delete paths both write `(RetornoWS)(modelo as RetornoWS)`. The `as` already produces a RetornoWS or null, so the outer cast does nothing. The lookup method ends with `return retorno as RetornoWS`, and that value is probably already declared with that type. Sibling DAOs have the same pattern in other forms: `(Object)modelo as GrupoUsuario`, `(object)modelo as RelatorioCustom`, and a `(byte[])(null)` in a conditional where the other branch already fixes the type. I'm dropping the extra cast in each case and keeping the plain `as`. I don't want to switch to a direct cast, because that turns a null result into an InvalidCastException and changes how failures look.

Edge cases stay as they are. If `modelo` is the wrong type, `retorno` is still null, and `retorno.Id` in the delete still throws a NullReferenceException into the existing catch. The SQL text is untouched. No test is needed beyond a build and the existing insert, delete and lookup round trips, which should behave exactly as before.